The MrtExceptionLogger keeps its error list and its error count in private fields with cryptic abbreviated names (`_erl` and `_tme`). Anyone reading or maintaining the class has to look up the property or the doc comment to learn what they hold. Give these backing fields descriptive names that match their public properties. Nothing visible to callers should change.

The logger stores its list of MrtException_Abs entries in `_erl` and its running count in `_tme`. Their only link to meaning is the XML comments above them. The public properties ErrorList and TotalMrtExceptions just wrap these fields, with public getters and protected setters. The short names make the class harder to scan, especially in code that uses the fields directly rather than the properties. I'm renaming them to `_errorList` and `_totalMrtExceptions`, so each field reads as the backing store of its property. I'm keeping explicit backing fields rather than switching to auto-properties, so the existing doc comments stay attached to the fields and the protected-setter behavior is left as it is.

Because the fields are private, any other use of them, probably in the default constructor and in methods that add errors or bump the counter, sits in this same class. Every reference there has to be renamed together or the build breaks. Derived classes can only go through the properties, so they are unaffected. No behavior changes, so existing tests covering error logging and counting should keep passing, and the compiler catching any missed reference is the real check.